Downloaded locations, assets and invoices are not written to the local store when a data-model import runs. Import should store them alongside the existing record kinds, keep the links between them (an asset's location, an invoice's items) and keep nested values such as address and price amounts. That way the offline database reflects what was synchronised and can be queried through the data context.

The import pipeline dispatches each synchronised DTO to a handler that knows its table. Location, Asset and Invoice records, in both their _DTO and _MDTO forms, have no handler, so they cannot reach the local tables. I want one handler per table, following the existing SyncIdImportHandler pattern. Each handler gets an INSERT OR REPLACE command and an UPDATE command guarded by EXISTS … EXCEPT, so a row changes only when some column differs. Flattened owned values go into prefixed columns such as Address_City and Total_Amount. References like LocationId and TypeId are stored as local keys, not sync ids. I am reusing the base class rather than hand-writing EF inserts to stay consistent with the other handlers. Invoice items are probably handled elsewhere, and how they get registered needs a look.

The test should build a location with a type and an Address, an asset pointing at that location, and an invoice whose item refers back to it. It should import them all in one AddRange and read them back in a new context. It should pin the sync ids and names, check that the asset resolves to the right location including Address.City "Leeds", and check the invoice number, Total.Amount of 12.5m and its single "Seal kit" item. That proves the links resolve even when related records arrive in the same batch.